The shared base for our storage operations exposes members whose names say nothing about their purpose: fl_, ft_, fv_, fw_, bww, and one-letter helpers such as z, c, p, aa, y and j. Every task, including the bucket-logging upload request, has to be read against the base class to know what it touches. I want those members given descriptive names, with every task updated to use them, and the request's success flag named so it reads as success rather than mere completion. Behaviour, messages and error reporting must not change.

UploadRequest switches logging on for a bucket, sending it toward the bucket named by settings.Label. It resolves the source and target locations lazily through PathMessage, checks and prepares the target through ToggleTask, PostRequestTask, ResultDownloadTask and ResultUploadTask, then writes the configuration body and processes the response. Every one of those steps leans on inherited members with opaque names. fl_ holds the bucket, ft_ is the client configuration copied onto each subtask, fv_ and fw_ carry an error code and message, and bww is checked before any work to bail out early. The helpers z, c, p, aa, y and j log status, add an empty query parameter, process the response, set status and log info, log an error and add a header. Even the doc comment names "bucket fl_", and the comment explaining PrepareTarget refers to fv_/fw_. Nobody can tell from this file what any of it means.

The cause is the base class, not this file, so the fix belongs there. I rename the members once at the source and update every consumer: BucketName, ClientConfig, ErrorCode, ErrorMessage, isCancelled, LogStatus, AddEmptyParameter, ProcessResponse, SetStatusAndLogInfo, LogError and AddHeader. A local wrapper property or comments in each task would leave the cryptic names alive and double the vocabulary. The other tasks (FileUploadTask, ZipArchiveTask, PageDownloadTask, UpdateSubmitter and the rest) use the same members, so they all move together, along with related members such as ObjectKey, AuxiliaryText and TimeoutTicks. The public Completed property on UploadRequest becomes IsSucceeded. The property and the private completed field that PostToTarget sets do not share a name, and the new name says the flag means success. Callers of Completed need updating.

This must stay a pure rename. The order in Do is unchanged: the base check, the early return when cancelled, LogStatus, the ArgumentException for an empty bucket and the other argument checks, then PrepareTarget. If preparation fails, nothing is sent and ErrorCode and ErrorMessage hold the reason. Each failure branch after a failed subtask still copies the code and message from the subtask that failed. The final branch that sets fixed StringTable entries still logs the message. Status strings format the same entries with the bucket name in the same position. The StringTable lookups keep their numeric keys; I do not touch them.

The edge I have to watch is name collisions. Once a member is called BucketName or ObjectKey, any constructor parameter or local with the same name shadows it. An unqualified assignment then writes to the parameter and not to the member. UpdateSubmitter's constructor takes parameters with exactly those names, so that constructor needs a look. The compiler will catch members I miss, but it will not catch a silent self-assignment.

Outside the source files, anything that reflects over member names or serializes these objects by property name would notice the rename. Whether that happens anywhere probably needs checking, together with every reference to Completed.

Tests should pin the behaviour, not the names. A cancelled UploadRequest returns true without sending anything. An empty bucket name raises ArgumentException. When the target download, the policy upload or the post fails, ErrorCode and ErrorMessage on the request equal those of the failing subtask and Do returns false. The status text contains the bucket passed to the constructor. For the other tasks, a constructor test should confirm that BucketName and ObjectKey end up holding the values passed in.